The Views code for the news summary is hard to read because of vague or misleading local names and stray syntax. `model` holds a view model, and `(25)` carries redundant parentheses. Tidy these up so the code says what it means, without changing behavior.

In OnCommentTapped the BindingContext is cast to NewsSummaryViewModel and stored in a local called `model`. It is then passed to its own CommentCommand as the parameter. Calling it `model` suggests the domain object rather than the view model, so I rename it `viewModel`. The null check still makes a tap with no matching context do nothing. The Badge constructor call wraps its first argument as `(25)`. That is plain noise, and I drop the parentheses. The values 25, 20, 12 and 4 stay as they are.

This is a pure readability pass, so behavior must not move. The same naming problem probably exists elsewhere in the views. A template selector uses `vm` for a view model and `model` for a post. A page juggles `param`, `resultObj` and `result` around the InitializeTask await. Those get consistent names in the same sweep. No new test is needed beyond confirming that the existing ones still pass.